The HR salary settlement form carries noise that makes it harder to read and trips analyzer warnings: conversions of values that already have the target type, a local that is only assigned and then copied into a field, and a dialog result that is stored but never read. I want these cleaned up across the HR module forms, so the settlement and daily wage logic reads plainly. Behaviour must stay exactly the same: month-end day count, daily wage rounding to 2 places, strategy and salary data loading, and the detail dialog opening.

Right now, when the payday setting is "月末", the month-end day count is `DateTime.DaysInMonth` wrapped in `Convert.ToInt32`. That wrapper does nothing because `DaysInMonth` already returns an int. The loading code fetches the strategy DataSet and the salary DataSet into locals (`dsStrategy`, `dsBase`) and then copies each one straight into `_dsStrategy` and `_dsBase`. Since the early-return check and `Settlement()` read the fields anyway, the locals add nothing. When the detail form `F_HR_1203` opens, its `ShowDialog()` result goes into `dr`, which is never used. None of this is a bug. It is clutter, and the same pattern shows up in other forms in the module, such as a dictionary loader that stores a DataTable only to return it.

The point that needs care is the daily wage line, `Math.Round(Convert.ToDecimal(eSalary / dueWorkDays), 2)`. Dropping the conversion only keeps the same behaviour if `eSalary / dueWorkDays` is already decimal, which means at least one operand is decimal. In that case the decimal overload of `Math.Round` is picked and the result is the same. If either operand were double, the division would happen in double, and the double overload would run, or the code would fail to compile when assigned to `dailyWage`. So before I change it I have to confirm the declared types of `eSalary`, `dueWorkDays` and `dailyWage`. They are probably decimal, but that check comes first.

I'm deliberately not touching the surrounding logic: the guard on strategy tables 2 and 3, the day-span calculation and the `RowFilter` on staff ID. The cleanup should stay purely mechanical. A test should pin the worked example in the comment, 3100 over 27 due days giving 114.81. It should also cover a month-end setting in February of a leap year versus a common year, and check that settlement still stops early when a strategy table is empty.